The custom renderers that sync their Android adapters give local variables names that say nothing about their contents, such as aN, iii, bstay, and a user called msg. These names make the reconciliation loops hard to read and review. The variables should be renamed so each name says what it holds, with no change in behaviour.

In the notification renderer, the reordering step reads the Notification at adapter index i into a variable named aN. It compares that item's ID with notif.ID. If they differ, it scans forward to find the matching item and moves it to index i. The name aN hides that this is the item currently shown at that slot. The comparison is the whole point of that block, so I'm renaming it to shown. The reorder logic, the forward scan and the Remove/Add pair stay exactly as they are. Only the identifier changes.

The same cleanup goes into the sibling renderers. In the chat renderer, iii becomes row. In the user renderer, bstay becomes kept, and the UserV1 variables named msg become user. The wrapper's own msg field stays as it is, because renaming it would reach beyond these locals. A test can't tell anything apart here beyond the existing behaviour. What matters is that the builds still compile and the adapter order after a sync is unchanged.